The fetch test only checks a mailbox that already holds messages, so nobody confirms that a run against an empty mailbox ends cleanly and sends no mail. The parse test also gets its input files by moving them by hand, not the way the job fetches them, so it can pass when the real fetch is broken. Both tests should reflect real job behaviour.

Right now FetchTakesEveryWaitingMessageAndAFailedLogonIsMailed drops M1 and M2 before the first Exec, so the case where nothing is waiting is never run. I'll add a first Exec on the empty mailbox and check that it returns 0 and that fixture.Mails() is empty. Then the test drops the messages and goes on as it does today. This pins down that an empty fetch raises no false alarm mail. The Exec after the drops must still check the FETCH command and the Cache.txt contents.

ParseReadsTheHeaderAndProbesEachPart moves M1.* from the Mailbox into Work with File.Move. That copies what the mailbox client does, but it skips the client itself. The new ProcessorTests case for an unknown processor key also needs a parsed message. So a shared helper on the fixture fits better than another copy of the move loop: drop the message, run the fetch-all command through JobLocator.GetProcess(), then parse the files the file manager lists for that id. The parse test then calls it and keeps its header and part assertions as they are.